The security lookups give wrong answers in several ways. Reading an object's rights can pick up option names from other objects that share its prefix. A user's group rights leak in from objects other than the one asked about. One bad row in a user's permissions cuts off all the rows after it. Copying one user's rights to another with no company given copies nothing, even though the delete before it clears every company. Rights should come only from the asked object, every usable row should count, and a blank-company copy should copy all companies.

The two loops that read option names take each `optionname` from a query filtered with LIKE on `tstrObject`. They cut off the object name and one separator with `Substring(tstrObject.Length + 1, ...)` and switch on the rest. The comment already admits this only works if the row really begins with the object name. A LIKE match is looser than that. For object "WO", names such as "WORK_ORDER_UPDATE" or "WO_SUB_UPDATE" can come back. "WORK_ORDER_UPDATE" gets cut at the wrong place. "WO_SUB_UPDATE" has no exact-prefix problem but leaves a suffix with a second underscore that belongs to some other object. A name shorter than the prefix would make `Substring` throw. In both loops I will keep only names that start with `tstrObject + "_"` (ordinal comparison) and have no further '_' after that point. This guard runs before the existing cut, so the cut itself stays as it is. I'd rather guard in C# than tighten the LIKE pattern. In SQL, '_' is probably a one-character wildcard, so a pattern fix would need escaping and still could not rule out deeper names cheaply.

The rights query has a precedence bug. The fragment adds "and (user branch) OR (group branch)" with no outer bracket. AND binds tighter than OR, so the earlier objectname test and the user branch form one group, and the group branch stands alone after the OR. Any group the account belongs to then adds its rights on every object. I will open a second parenthesis before the user branch and close it after the group subquery, so the text ends in three closing parentheses. The count must balance: four open, four closed. I will rewrite the comments to say that both branches are tied to objectname. The trailing `AND objectcompany` now also covers both branches. For the user branch that changes nothing, because that branch already has its own OBJECTCOMPANY test.

The merge loop combines each row's PERMISSIONS into one `Security` and then sets DUEDATE. The `catch` returns right away, so a permissions value that `int.Parse` rejects, or a bad date, drops every later row. I will change the `catch` to `continue`, so one bad row is skipped and the rest still combine. One catch remains: DUEDATE is still read from `dt.Rows[0]`. If that date is bad, every row throws at the date parse. That does no harm to the permissions, because `SecurityEnum` is assigned before the parse. The date just stays whatever it was. That row-0 read is unchanged by this fix and worth a look later. I will fix the comments so they describe skipping instead of returning early.

When the copy-rights routine gets a blank `strCompany`, it first deletes the target's rows across all companies. The INSERT…SELECT then filters `OBJECTCOMPANY=''` and stamps the literal company. So the target loses everything and gets nothing back. I will select the `OBJECTCOMPANY` column instead of the literal, and add the company filter only when `strCompany` is not blank. For a non-blank company the result is the same as today, because the filtered column equals the literal. For a blank one, each row keeps its own company, which matches the delete.

Other code should not need to change. Callers get the same return types and signatures, and only the rows selected and copied differ. I should still check whether any caller has come to depend on the leaked group rights.

Tests should cover these cases. An object "WO" next to "WORK_ORDER_UPDATE" and "WO_SUB_UPDATE" must not pick up their rights. An account in a group that holds rights only on another object must not gain rights on the one asked about, and a group right on the asked object must still count. A set of rows where a middle row has a non-integer permission must still combine the rows after it. A copy with a blank company must bring over rows from several companies, each keeping its own company, while a copy with a given company still copies only that company.